Some variable names in the map engine do not say what the variables hold. `m_bsgtimeoffset` is really an offset added to the Julian date. `fDegPerPixel` actually holds pixels per hour of time, not degrees per pixel. These names mislead anyone reading or changing the terminator and sun-position code. I want names that match their meaning, with no change in behaviour.

In this class, `m_bsgtimeoffset` (-0.005) is added to `at.GetJulian()` before the sun position is computed. The name says nothing about that, so I will rename it to `m_fJulianOffset`, following the `m_f` prefix convention for doubles. I will also update the comment next to its use. A sibling map-engine class has a field with the same name, value and role, and it also adds it to `GetJulian()`. I will rename that one identically so the two stay in step.

In the x-position method, `fDegPerPixel` is `85.0 * m_fWidth / 2048.0` and is multiplied by `fHour`, which is 24 minus the current hour. The product is a pixel offset, so the factor is pixels per hour. I will rename it to `fPixelsPerHour`.

This is a pure rename. The arithmetic and values stay as they are, so the computed Julian date and x position must come out identical for a given time, including a frozen time. Any test should compare those outputs before and after the rename. The build also needs to compile cleanly, which confirms no stale references remain.